The Garage component unsubscribes from the lobby listener, the server registry events and the account, inventory and notification manager events in two places, once when it is destroyed and once before loading a new scene. The two copies can drift apart, leaving stale handlers on static events. A single shared unsubscribe is wanted.

Right now `OnDestroy` and the `LoadScene` coroutine each carry their own list of detach calls. `LoadScene` removes the Lobby listener, the three `ServerRegistry` handlers, `OnAccountSync`, `OnInventorySync` and the three `NotificationManager` handlers before calling `Application.LoadLevelAsync`. `OnDestroy` starts with the same Lobby and `ServerRegistry` calls, and its body probably lists the rest. Since these are static events, any handler that one copy forgets keeps a dead Garage alive and fires on it later. So I'll move `OnDestroy`'s body into a private `RemoveHandlers` method and call it from both places. First I have to check that the two lists really match, because after this `LoadScene` will run `OnDestroy`'s list, not its own.

I'm keeping the early detach in `LoadScene` and not relying on `OnDestroy` alone. Events can fire while the async load is in progress, before the Garage is destroyed. This means detaching runs twice, once in `LoadScene` and again in `OnDestroy`, just as it does now. Taking a handler off a C# event twice does nothing, but I still need to check that `Lobby.RemoveListener` is fine being called twice. A test should load a scene from the garage and then raise each event, expecting no calls on the old Garage.